The orc's Regeneration skill does nothing when it is used: activating it starts no cooldown, plays no animation and shows no effect, and it never applies its effect to anyone. The skill should put itself on cooldown, play the rage animation and show its effect for as long as the chosen skill level lasts. During that time it should apply its effect again at a regular interval, then end cleanly so it can be used again.

Right now every method in OrcRegeneration is an empty body: StartMe, ActivateSkill, the three SkillPass methods, Update and ResetScript. So calling ActivateSkill has no effect. The sibling skills (OrcLeap, OrcPossession, OrcViciousSwing) follow a common pattern. They start lazily on first use, guarded by bStarted, picking up the Skill component, the parent hero, its AttributesController and, in OrcLeap and OrcPossession, its animation. ActivateSkill then sets the cooldown through SetCooldown, using the skill's index in skillController.skills and cooldown[indexSkill]. An isUsed flag gates Update, and SkillPass methods fire at set times before ResetScript clears the state. I'll follow that pattern so the skills stay consistent.

Regeneration differs because it is a duration effect that ticks. I'll count timeToSkill down from timeToFinish[indexSkill] and keep a separate effectFrequencyTimer, seeded with timeToEffect. Whenever that timer reaches zero or below, SkillPass2 adds effectFrequency back and sends ApplyEffectCurrent. Adding to the timer instead of resetting it keeps the tick rate from drifting. SkillPass1 turns FX on at activation. SkillPass3 sets isFinished, hides FX and resets isUsed; the isFinished guard stops it running twice. In a frame where both timers expire, one last tick fires before the finish. A test should pin down the number of ticks over one duration, that the cooldown is set, and that FX is off and Update is idle once the skill ends.